The car's lane-change and forward/backward moves use raw numbers typed straight into the movement code: 1.3000001 for a sideways step and 7.5 for a step along the road. The same road dimensions are hard-coded elsewhere in gameplay code, for example when placing roadside trees. If the road layout is ever resized, every copy has to be found and edited by hand, and they can easily drift apart. The car movement should take its lane width and road segment length from one shared definition of the road's geometry.

For each queued turn the car builds a DOTween sequence. Left and right call DOLocalMoveX by minus or plus 1.3000001 with SetRelative, then decrement or increment CurrentLine when the move completes. Forward and backward call DOLocalMoveZ by plus or minus 7.5, then change CurrentPosition. The numbers describe the lane width and the length of one road segment, but nothing names them. The odd 1.3000001 looks like a float result someone copied in by hand. Roadside props have the same problem with 3.9 as a road width.

I'll import Game.Code.Configs and use shared constants from CustomConfig: LINE_WIDTH for sideways moves and ROAD_HEIGHT for moves along the road. Left and backward take the negated value, so the symmetry stays as it is. A serialized field on the car would let each prefab drift from the road, so I prefer compile-time constants in one config class that the road, props and car all read. The tree placement is moving to CustomConfig.ROAD_WIDTH in the same pass, in the same spirit as DEFAULT_WIDTH now being derived from DEFAULT_SIZE * DEFAULT_RATIO.

Everything about the tweens other than the distance stays the same. Forward still takes 2 / SpeedFactor, and backward still takes 11.25f / Speed. That 11.25 is still a literal and is probably tied to the old segment length, so it is worth a look later. The constants must equal the old values, roughly 1.3 and 7.5, or the lane and position counters will stop matching the car's real position. A test should pin down that one left plus one right move returns the car to its starting X, and that one forward move shifts Z by exactly ROAD_HEIGHT.